In the map tool's editor code, a few local names are misleading, which makes the layout logic harder to follow than it should be. The two variables that hold the y positions of the top and bottom rows of the four-channel 2x2 grid are called "margin", even though they are row positions. The floor-root assignment also goes through a needless temporary. Clean these up for readability, with no change in behaviour.

The four-channel editor lays its channels out in a 2x2 grid, with 0 and 1 on the top row, 2 and 3 below, and columns 180 px apart. `margin1` holds the fixed y where the top row starts. `margin2` starts at that same y and, after channels 0 and 1 are drawn, grows through `Mathf.Max` to the lowest pos.y reached, so the bottom row begins below the taller top-row column. Both are row start positions, not margins, so I'll rename them `row1_y` and `row2_y`. That means updating the switch cases for channels 2 and 3 and both `Mathf.Max` updates, the one near the rotation column and the later one, so none keeps the old name. The existing comment about the bottom row already says what the new names say.

In the floor-root block, `mFloorRootPosition.getValue()` goes into a `Vector2 pos2` and is then assigned to `transform.position`. I'll assign it directly. I need to check that behaviour is unchanged: if getValue returns a Vector2, the implicit conversion to Vector3 still sets z to 0. If it returns a Vector3, the old code dropped z and direct assignment would keep it. So I have to confirm the return type before removing the temporary. There is no new logic to test. A quick manual check that the grid layout and floor placement look the same is enough.